In the shop config loader, the two methods that read the in-app billing sheet and the purchase-by-gems sheet hold the whole loaded sheet in a local named `item`. The name suggests a single entry, but it is the full array of rows, so `item[i][KEY_NAME]` reads badly and invites mistakes when someone edits these loops. Rename that local in both methods so it plainly means the collection of sheet rows. Behaviour, sheet names and parsed values must stay exactly as they are.

Both `LoadInappBillingConfigs` and `LoadShopPurchaseByGems` call `ResourceManager.LoadSheet` with a sheet name and keep the returned `JSONArray` in a local called `item`. They loop from 0 to `item.Count` and pull string fields out of `item[i]` using `KEY_NAME`, `KEY_COST`, `KEY_REWARD`, `KEY_PIC_NAME` and, for billing only, `KEY_PRODUCT_ID`. In the "Pack" branch the code also reads `KEY_COST` and `KEY_PRODUCT_ID` from `item[i]` a second time to fill `packBean`. The only thing wrong is the name: `item` sounds like one row while it is the whole sheet, so `item[i]` reads like indexing into a single record.

I'll rename it to `rows`. It says it is a collection and fits `rows[i]`. Pulling `rows[i]` into its own per-row local would be a bigger edit and would change the shape of the loop body, so I'm not doing that here. The duplicate reads into `packBean` could just use the `cost` and `productId` locals that already exist. That would behave the same, but it is a separate cleanup, so I'm only renaming them in place.

The rename is local to each method, so nothing outside has to change. I still need to catch every use, including the ones inside the "Pack" branch and the `Count` in each loop bound. The rest of the gems method (the "Coins" branch and anything after it) probably also refers to `item[i]`. I need to check those so the method compiles. Behaviour should be the same, so the useful check is that both loaders still build the same beans from the same sheets: same number of rows, and the same name, cost, reward, picture and product ID values as before.